When a movement's linked invoice has cash settlements, editing the movement is blocked only if the document type is 1. For any other type the edit goes through and can leave the settlements out of step with the movement. Every document type with a settled invoice should be blocked, the same way boletos already are.

Right now the code loads the invoice linked to the fiscal note through `_dbContext.Fatura` by `idNotaFiscal`. It shows the warning about cash settlements and returns only when `Funcoes.faturaPossuiLiquidacao` is true and `notaCabecalho.tipodocumento ?? 0` equals 1. A null document type counts as 0, so it also slips through. The comment above the check says boletos already block every document type, and that asymmetry is the problem. A cash settlement ties the invoice to the cash register no matter what kind of document produced it.

My fix is to drop the document-type term from the condition, leave the existing message in place, and update the comment. I'm not keeping the type check and widening it with more values, because nothing in the rule depends on the type. Tests should cover a document type other than 1 and a null `tipodocumento`, both with settlements, and both should now be blocked. An invoice without settlements, or with no invoice at all, should still allow the edit.